The comments and `#region` titles in the view model that changes the machine type of client PCs are written in English. The people who maintain this screen read Vietnamese, and the screen's own user-facing text, such as the success message after saving, is already in Vietnamese. The mixed language makes the file harder for the team to read and review. Please put the region headings and inline comments in Vietnamese, keeping their meaning. The screen's behaviour, the data it loads and saves, and the messages shown to users must not change at all.

The view model loads all PC types and all PCs into two caches once, in `LoadInitialData`. It filters those caches into the two grids based on `SelectedPcTypeFrom` and `SelectedPcTypeTo`. `MoveItems` only changes `PcTypeId` on the cached items. `SaveToDatabase` writes back the rows whose `PcTypeId` differs from `OriginalPcTypeId`. The logic is fine for this request. What needs attention is the text around it. The region titles and the short inline comments are in English, while the message box text ("Đổi loại máy thành công!", "Thông báo") is already Vietnamese. So a reader of this file switches languages constantly.

This is a comments-only job, and I want the compiled output to stay identical. I will rewrite the region names: the internal cache, the grid lists, the filter logic, and the methods block. I will also rewrite the one-line comments about the ComboBox setters, creating the collections and commands, loading initial data, and the fallback to the first row. The same goes for the cache loading, the two filtering steps, parameter conversion, refreshing the view, the two-step update (database, then `StaticData.ClientList`), the single `SaveChanges`, the `UpdateDataHelper.UpdatePcType` call, resyncing `OriginalPcTypeId`, remembering the selection in `UpdatePcTypeToSource`, and the two property comments on `ClientTempModel`. Each translation should say the same thing as the English, not more. A comment that starts to explain more than the code does is a separate change.

I am deliberately not touching the XML `<summary>` docs or the longer explanatory comments. That includes the one about falling back to the first type when the id is missing and the one about `Cast` throwing on non-`ClientTempModel` elements. Those carry design notes that others may read through IntelliSense or tooling. Translating them is a bigger wording decision, and I would rather keep this pass narrow and mechanical. The user-visible strings are already Vietnamese and stay exactly as they are.

There are a few small edge cases. `#region` and `#endregion` must stay paired. Changing only the text after `#region` keeps that intact. The region text is free-form, so diacritics are allowed there. The `//Take only...` comment in `SaveToDatabase` has no space after the slashes. Matching or fixing that is cosmetic; I'll just translate it in place. File encoding matters more. The Vietnamese string literals already compile correctly, so the file is probably already saved in an encoding that holds diacritics. I still need to make sure my editor saves it the same way, so comments don't turn into mojibake for other developers.

Nothing else has to change. No identifiers are renamed, no signatures move, and the region titles are not referenced anywhere. Other files don't depend on comment text. The view, `RelayCommand` wiring, `DBContext` usage, and `StaticData` all stay untouched.

For verification, there is no new behaviour to pin down, so the useful check is that nothing moved. The project should build without new warnings. A quick pass through the screen should still show it working as before: opening it with an existing type id selects that type, and an unknown id picks the first row. Moving machines in both directions should change only the grids until Save. Save should persist the changed types, show the same Vietnamese success message, and leave a second Save with nothing to update. If there are existing tests around this view model, they should pass unchanged. It is also worth checking the saved file in another editor to confirm the diacritics display correctly.